The unit's passive skill panel reports the wrong level. It always shows the level of the currently tracked passive skill instead of the level of the entry the unit's follow level has actually unlocked. The displayed level should match the unit's real unlocked level for that skill number.

GetSkillLevel walks gdUnitPassiveSkillList in order, computing each entry's open level. It stops at the first entry gdPsvSkill whose open level is reached and where either no next entry exists or the next entry's open level (gdPsvSkillOpenLv2) is above worldEntity.worldUnitFollowLevel.Value. The search picks the right entry, but both return points then hand back gdPassiveSkill.skillLv_s. That is the level of _passiveSkillID, not of the matched entry, so the loop's result is thrown away. The doc comment even records this behaviour, so it has to be corrected as well.

The fix is to return gdPsvSkill.skillLv_s at both exits and reword the summary. I'll leave the walk and its stopping rule as they are. I still need to check what the method returns when no entry's open level is reached. A test should give a unit several entries for one skill number and follow levels below, between and above the open levels. It should assert that the matched entry's level is returned, and that the last entry's level comes back once the level passes every open level.